When the boss controller sets HP for the angry phases and the caller gives only currentHP, with no total, the per-module health fraction is computed by dividing by zero. Module HP comes out wrong. Passing only a current value should scale modules sensibly against the boss's own maximum.

Today, for each angry phase that has objects, the loop computes hpPercent as currentHP divided by totalHP. It then gives each child module its maxHp times that fraction, jittered by a random factor of 0.9 to 1.1 and clamped to 0..1. The existing comment admits totalHP is 0 when only currentHP is passed. In that case the float division yields infinity (or NaN if currentHP is also 0), and the clamp either pins every module to full health or passes NaN through. Neither result reflects the intended ratio.

The fix I want is to fall back to this controller's maxHp whenever totalHP is not positive. That keeps the existing call signature, and callers that do pass a total are unaffected. A guard on totalHP > 0 also covers a negative value. I'll update the comment to match. If maxHp is itself 0 the problem comes back, so I should check whether that can happen. A test should pass only currentHP and assert that module HP lands near maxHp times currentHP / maxHp, within the jitter.